When a data load or save on this MA 2210 form fails, the error dialog appears and the form is disposed, but the method keeps running. It then touches controls and data that are no longer valid, which raises follow-on exceptions or runs further queries against a form that is already gone. Also, during save, a failure is not recorded in the form's error state, so callers may treat a failed save as a success. After an error the routine should stop cleanly, and a failed save should be reported as failed.

Every catch block in this form follows the same pattern. It builds a TalviRel.draveLia dialog from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, shows it modally, and then calls this.Dispose(). Nothing after that stops the method. In the load path, execution falls through into the next try block or into the BraneNo.changeApprIfScracthPad calls on txtM2210EstTaxPaidCola and the other text boxes, and those controls have just been disposed. In the save path, the next XMLFormConnect.XMLQuery runs with partial data, for example writing the summary or reading dTblM2210ASumm after the detail save has failed. The save catches also never set mblnErrFlag, so whatever checks that flag probably sees a clean run.

The fix is to return right after this.Dispose() in each catch. In the three save-path catches I also set mblnErrFlag = true before showing the dialog, so the failure is recorded. I could rethrow instead, or wrap the method in a single outer try. But the existing design reports errors through the dialog plus the flag, and changing every caller is a larger change. An early return keeps the current flow and just stops it at the right point. I leave the two load-path catches without the flag, since mblnErrFlag seems tied to saving. That is worth checking against how the flag is reset and read.

One edge case: if a catch sits inside a loop or in a helper that its caller keeps using, returning only leaves that method. The caller might still touch the disposed form, so its call sites still need a look. A test should force XMLFormConnect.XMLQuery to throw on each stage. It should check that no later query runs, that no ObjectDisposedException follows, and that mblnErrFlag is true after any failure during save.